When a card link is written into a found migration segment, the data written is too short. The serialized card link is truncated by the part's offset, so a part with Length 64 and Offset 16 gets only 48 bytes written. The full part length should be serialized and written, starting at the offset, so migrated cards carry complete card-link data.

In the migration-segment branch, after resolving the user key index from _LegicSecuritySettings and the migration segment's StampData, the code queues a WriteTask. It calls _CardLink.Serialize with segPart.Length minus segPart.Offset and writes that at segPart.Offset. The comment even documents this: Length 64 and Offset 16 give 48 bytes. That treats Length as an end position, but the expected behaviour is that Length is the size of the card-link payload itself. Subtracting the offset drops the tail of the serialized data. So I pass (int)segPart.Length to Serialize, keep segPart.Offset as the write start, and update the comment to say Length 64 and Offset 16 give 64 bytes from byte 16.

CRC type, CRC address and the key index stay as they are. I should check that Offset plus Length still fits inside the segment, since the write now reaches further. The standard CardLinkSegment branch that follows probably needs a look too, to see whether it uses the same length convention. A test should pin down that with Length 64 and Offset 16, the WriteTask carries 64 bytes and starts at offset 16.